This class hard-codes values that the project's shared constants are meant to own: the saved-variable file name, which appears both in the file watcher's filter and in the path used for parsing; the item look-up table file pattern; the size limit of the message buffer; the minimum supported saved-variable version; and the upload batch size, which is repeated in every batching loop. If any of these changes, someone has to find and edit every copy, and a missed one breaks things quietly. Each value should come from a single shared definition, and behaviour should stay the same.

Today the class writes the same literals in many places. The `FileSystemWatcher` filter and the path built in `ParseAndUpload` both spell out "TamrielTradeCentre.lua". The cleanup step deletes files that match "ItemLookUpTable_*.lua" in `Constants.AddonDirectory`. `_messageBuffer` drops its oldest entry once `Count > 100`. Accounts whose `ActualVersion < 10` are skipped. Every upload or delete path splits its list with `Math.Ceiling((float)Count / 100)` and then calls `Skip(i * 100).Take(100)`. That last pattern appears for auto-recorded entries, unregistered item links, trade deletions and trade posts.

The real risk is drift. The watcher filter and the parse path have to name the same file. If one is updated and the other is not, the watcher fires for a file that never gets parsed, or it never fires at all. The batch size has the same problem, only worse: it appears three times in each loop, once in the count and once each in Skip and Take. If those ever disagree, entries are skipped or sent twice.

The class already reads paths from `Constants`, such as `SavedVariableDirectory`, `AddonDirectory` and `PriceTablePath`. So I will point these literals at members of that same class: `SavedVariableFileName`, `ItemLookUpTablePattern`, `MessageListMaxCount`, `MinSupportedSavedVarVersion` and `PostBatchSize`. I expect `Constants` already defines these, but I still need to check that each one exists with the value it replaces. I also want a single `PostBatchSize` rather than a separate constant for each endpoint. All four loops use the same number now, and splitting it would add choices nobody has asked for.

Types matter here. `PostBatchSize` must be an `int` so that `Skip` and `Take` compile and `i * PostBatchSize` stays integer arithmetic. The ceiling still divides a float by it, so the batch count comes out unchanged. The constant must never be zero, because that would make the ceiling meaningless. `MessageListMaxCount` should also agree with any cap the UI puts on its displayed message list, and that needs a look. The version comparison stays a strict less-than, so version 10 itself is still accepted as long as the constant is 10.

Some literals I am deliberately leaving alone. The `/ 5` ratio that gates uploading unregistered items and the `"en"` culture check are policy inside this one method, not values shared with other code. The localization message string is also just text. Ordering by `DiscoverUnixTime`, the `_isStopping` early break, and the `isModified` updates all stay as they are.

A test should pin the batching. For list sizes of zero, exactly one batch, one batch plus one, and a large multiple, the number of post or delete calls should equal the ceiling of the count over `PostBatchSize`. The calls together should cover every entry exactly once, in order. Further tests should check that the message buffer never holds more than `MessageListMaxCount` items and drops the oldest first. They should check that an account at the minimum version is processed while one below it is skipped. Finally, the watcher's `Filter` should equal the file name that `ParseAndUpload` combines with the directory.